The client–asset–project–team–user lookup still builds its SQL from the old constants: the assignment relationship types, the per-object sub-categories (Industrial_Plant, Plant, Live, Telbevex_AIM, telbevex_Employee) and the subscriber "row approved" state. The rest of the code base is moving to one shared set of relationship types, object types and membership statuses, so this query falls out of step and stops matching the rows the new model writes. The lookup should filter each link by its relationship type, each object by its type, and approval by the team–user membership status.

The query starts at a client object o1 and inner-joins through tblRel and tblObj to an asset (o2), a project (o3), a team (o4) and a user (o5). Each tblRel join is keyed on rtA, and today rtA is compared against Rel.enRelType values such as Client_Asset_Assignment and Team_User_Assignment. The where clause then narrows every object's `a` column to a sub-category of its object class and pins r4.idC to the given user. When onlyApproved is set, it also requires r4.rtC >= 0 and r4.rtB equal to Objects.Rel.enSubscriberIn.State_Of_Row_Approved.

Those constants belong to the model that is being retired. Elsewhere the same move is under way: the TelbevexConstants namespace loses its Core segment, and the ROLE_CHILD_* entries give way to the ObjTypes.Team and ObjTypes.Project values. So I map each relationship to its RelTypes counterpart: Client_Asset, Asset_Project, Project_Team and Team_User. Each object check becomes ObjTypes.Client, Asset, Project, Team and User. The approval test becomes Rel_Parent_User.enStatus.Approved, which is the status the team–user membership rows carry.

Filtering on the object type instead of a business sub-category is a real change in meaning. It is not a rename. The old clause kept only industrial-plant clients, plant assets, live projects, the AIM team and employee users. The new one accepts any object of the right type. That fits if `a` now holds the object type, which it probably does, but I still need to check against how rows are written now. I could keep some category narrowing by checking b or c as well. Nothing in this query says which categories still apply, though, so I keep it to type and relationship and leave finer narrowing to callers. The r4.rtC >= 0 condition and the user-id condition stay as they are. I also need to confirm that the rtB column on the team–user link actually holds enStatus values, and that no other code reads the old approved value.

Any other place that uses Rel.enRelType, the Objects.*.Category enums or enSubscriberIn needs the same migration, and callers of this builder may depend on the narrower result. A test should build the SQL with onlyApproved both on and off. It should check that the four rtA values and the five object-type values appear. It should check that the approved status and the rtC guard appear only when approval is requested, and that the user id is embedded.